The private helpers that write files into the ZIP archive are both named CompressFolder, but neither compresses a folder. One takes an array of files and advances the progress bar, and the other takes a single file (the receipt). The name misleads anyone reading the packing routine. The rest of the class uses Portuguese names. The helpers should have names that say they pack files, matching that convention, and the single-file parameter should not use a plural name. Behaviour must not change at all.

The packing routine loops over pListaArqsPaf and passes each paf.Arquivos array, plus the ZipOutputStream and the progress bar, to CompressFolder. It then calls the two-argument CompressFolder overload with a FileInfo built from pArqRecibo. That overload adds one ZipEntry named from the cleaned file name, sets its DateTime and Size from the file, and copies the contents through a 4096-byte buffer with StreamUtils.Copy. Nothing in either helper enumerates a directory, so "Folder" is simply wrong. The other identifiers around them (CompactarArquivos would fit beside pArqRecibo, pBarraProgresso, arquivo) are Portuguese, which makes the English name stand out.

I'll rename both overloads to CompactarArquivos. I'm keeping them as overloads rather than giving the single-file one a separate name. The doc comment already describes it as the single-file overload of the array version, and the two do the same job at different arity. In the single-file overload the parameter is named pArqsOri, but it holds one FileInfo, so it becomes pArqOri, and every use inside the body (Name, LastWriteTime, Length, FullName) moves with it. The array overload keeps pArqsOri because it really is plural.

Both methods are private static, so the only callers should be the two call sites in this routine, and both get updated. I'll still search the class for any other CompressFolder reference before building. The compiler catches any missed one, and overload resolution doesn't change: the array and the single FileInfo still pick different methods. No test needs new assertions. The existing archive output, with the same entries in the same order, the receipt last, and the progress bar moving only for device files, should come out unchanged.